When a KP search is opened from a linked FI record with a default like "22=FI.8", the default should be filled with that record's field value ("Hamburg"). Today it comes back empty, so searches started from a company lose the pre-filled filter.

The default-value resolution loops over the values. When the link's InfoAreaId matches a value's SourceInfoAreaId, it reads the linked record once through the info area service and caches it in linkRecord. It then takes value.Value from linkRecord.Get(SourceFieldId). The read is done without naming any fields. Probably that loads only a default or empty field set, so Get for field 8 yields nothing and IsApplicable ends up false. Since the record is read once and reused, the field list has to cover every value that resolves against the same source info area. It cannot list only the current one. So I pass the SourceFieldIds of all values with SourceFieldId >= 0 and a matching SourceInfoAreaId.

The lookup compares SourceInfoAreaId with ==. The link check above it is case-insensitive, so that mismatch probably deserves a look. Whether the Read overload that takes field ids exists on the service still needs checking. The web test posts get-search-and-list with the link to FI x0000000100000002 and asserts that the first default's value is "Hamburg".